Counter report values always come back empty. The simple-counter and complex-counter lookups open a database context and set the command timeout, but never ask the database for anything, so reports show no counter values. Both lookups should return the value the database computes for the given counter, key, date range, sites and users.

In the simple-counter method, the context is created and `CommandTimeout` is set, but `outputCounterValue` is never passed to anything. The later check on `outputCounterValue.Value` therefore never sees a result. The complex-counter method assigns `counterValue = null` inside the using block and then returns `result` instead of `counterValue`, so even a real value would be dropped. The fix is to call the matching stored-procedure imports on the context: `SP_GetCounterReportSimpleCounterValue` with the output parameter, and `SP_GetCounterReportComplexCounterValue`, taking `FirstOrDefault()` of its string result. The complex method should then return `counterValue`. The call belongs inside the using block so the timeout applies.

When the complex procedure returns no rows, `FirstOrDefault()` gives null. That case, and a literal "null" string, fall into the existing `IsNullOrEmpty`/`"null"` branch, whose body I still need to check. The empty catch around this code hides database errors. Tests should check that both methods return the values the procedures produce, and check the no-row case.